Picking up a health item, or pressing I, is supposed to restore the player's health to full. Today nothing happens: the gun never reacts to that message. Also, shooting a "Weapon"-tagged object should tell that object which gun hit it.

In GunScript the player's health lives in m_CurrentdataGun.fDuration, with m_fTotalHp as the maximum, and SetGauge redraws the bar. The health pickup and the I key broadcast "UpHp", but no method on the gun answers it, so the message is lost and health never changes. I'll add a private UpHp receiver that sets fDuration to m_fTotalHp and then calls SetGauge. SendMessage reaches private methods, so nothing needs to be made public. I'm filling to full instead of adding a fixed amount because that is what the pickup and the key are meant to do. Calling it at full health just rewrites the same value, which is harmless.

Separately, when a raycast hits an object tagged "Weapon", the gun sends "Damage" with no argument, so the target cannot tell who hit it. I'll pass gameObject in both GunScript and ShotGunScript so the two paths stay the same. A parameterless Damage receiver should still be called with the argument ignored, but the receiving script probably needs updating to use the sender, and I still need to check it. A test should confirm that after taking damage, an UpHp message makes fDuration equal m_fTotalHp and fills the gauge, and that a Weapon hit passes the shooter's GameObject.